When a line segment's start point equals its end point, the line drawing code produces NaN vertex positions, which can corrupt the mesh or make it render wrongly. A zero-length segment should instead produce finite vertices, drawn as a degenerate zero-area quad.

GetOtherVertexPos gets the angle term by dividing the absolute y component of `line` by its magnitude. When start and end coincide, the magnitude is zero, so cosYIntercept becomes NaN. That NaN spreads into `dir` and then into the mesh vertices. The existing comment already says this case yields NaN. I would rather guard the division at its source than reject the segment earlier. An early return would need a fallback value, and callers probably expect a vertex either way.

With `line.sqrMagnitude` at zero, I set cosYIntercept to 0, which treats the segment as horizontal. `line.x` is then zero, so the vertical branch runs, but it subtracts `m_LineWidth * 0`, so `dir.x` stays at `target.x`. `cos` is derived between these lines and still needs a look. I expect it to come out finite, probably 1, and if it doesn't, the guard isn't enough. A test should pass equal points and assert that every returned coordinate is finite.